Right now the capsule has no button on its own. A player cannot put a colonist inside by selecting the capsule, and cannot let someone out before the time is up. The capsule should show one button for each state. While it is empty, the button seats a colonist who is allowed to enter. While it is occupied, the button releases the occupant early.

The component already has ExitCapsuleSafe, which calls ReleasePawn(true). It also probably has an AssignPawnSafe that picks or refuses a colonist. Both handlers seem to have icons, iconExit and iconEnter. But nothing connects them to the game's gizmo list, so selecting the capsule gives the player no way to reach them. I'll override CompGetGizmosExtra and pass through whatever the base yields first. After that I yield exactly one Command_Action, chosen by the active flag. I'm not showing both buttons with one disabled, because the new test expects exactly one gizmo on an idle capsule, and switching on active keeps the bar uncluttered.

Tests should check the following. An idle capsule yields a single command with a non-null icon. Pressing it with only crowned colonists around shows the "no colonists able to enter" message and opens no window. With an eligible colonist present it seats them. Once the colonist is inside, the button lets them out. The labels are in Russian, to match the other strings in the component. The console runner probably needs a look too, so that it can list and click gizmos.